The store item slot script no longer builds against the current store data model. It still branches on product type names that the product type enum no longer defines: one for formula scrolls, which shows the scroll icon and the sold-out handling, and one for hench recruit boxes, which shows the hench icon. Store and reward slots should again pick the right content icon and sold-out state for formula items and hench boxes, using the names the enum and the server now send. This matters because the store UI cannot compile, so no store item can be shown.

In UIButtonItemSlot, both setItem and setRewardItem check the item's type against StoreData.ProductType.HENCH and StoreData.ProductType.HENCH_RECRUIT. The ProductType enum now lists INVALID, STAMINA, PVPSTAMINA, HENCHBOX, COIN, GEM, HENCHCAPACITY, FORMULA, BONUSPACK, BOOSTER, GIFT and FREE_GEM, and neither old name is among them. So this file no longer compiles. To map the names I look at what each branch does. The HENCH branch asks StoreDataTable whether the item can still be bought and sets the content sprite to "icon_formulaScroll", so it is the formula product and becomes FORMULA. The HENCH_RECRUIT branch sets "icon_hench", so it is the hench box and becomes HENCHBOX. Other files that refer to store types are moving to the same names, for example UINotification opening the hench or formula store page and UISaleInfoSetter checking HENCHBOX and FORMULA, so this keeps the whole UI consistent.

I am renaming only the enum values and leaving the behaviour of each branch as it is. I could fold the two methods into a shared helper, but that would go beyond fixing the build. The branch bodies stay the same: in setRewardItem the FORMULA branch still runs only the sold-out check and does not set a content sprite, and setItem still resets the price and sold-out objects before filling the slot. The doc comments name the old types, so I am updating them to FORMULA and HENCHBOX so they match the code.

Other uses of the old names in the project probably exist and still need a search before this builds cleanly. A test should check the following. A FORMULA item gets the "icon_formulaScroll" content sprite from setItem. A HENCHBOX item gets "icon_hench" from both setItem and setRewardItem. A FORMULA item whose table entry has CanPurchase false shows the sold-out object and has its UIButton disabled.